Every repaint of the drawing canvas allocates pens and brushes for text labels, images and shapes, and none of them are ever released. Text objects allocate a fresh brush for the background fill and one for the glyphs, plus a blue handle brush and an outline pen when selected. These native GDI handles build up until the garbage collector gets around to them. On long editing sessions with many redraws this can exhaust GDI resources. Drawing should release every graphics object it creates, and the on-screen output should stay exactly the same.

In the text object's draw routine, the background rectangle is filled with a new SolidBrush built from backColor, and the string is drawn with another new SolidBrush built from theColor. Both are passed inline and never disposed. When the object is checked, the code creates myPen for the selection outline and an inline blue SolidBrush for the 5x5 grab handle at thePoint. Neither of those is disposed. The offset draw variant does the same with a white background brush and a text brush. Each of these wraps a GDI handle, so every paint leaks until finalization runs.

The fix is to bind each brush to a local, use it, and dispose it right after the call. I dispose myPen once its DrawRectangle is done. A using block would protect against exceptions too, and sibling shape classes use that form. This file already holds myPen in a plain local and is tab-indented, so I'll keep to explicit Dispose calls in its style. GDI+ copies what it needs at draw time, so disposing after the call doesn't change what appears on screen. The measured size from MeasureString, the fill rectangles and the handle placement all stay as they are.

The same leak shows up in the image, rectangle, ellipse and other drawable classes, including FillBrush results, so those need the same treatment. The image classes also need their previous resized bitmap freed, but never the original. A test should check that repeated paints of selected and unselected text objects leave the process GDI handle count flat, and that a rendered bitmap matches what it was before.